Two small problems in the server configuration screens need fixing. On the live view priorities page, connect a client (for example DESK1\admin), enter edit mode and add client rules. The first rule should be named after the connected machine (DESK1). A further rule should start blank and take whatever name the user types in the grid. Both names must be saved. Today a rule that starts without a name has no name at all, not an empty one. Separately, a user's or group's fiche lists its memberships as unreadable entries instead of each member's or group's name.

I start with the user fiche. `UserFicheControl` builds `lstMembers` as a `CheckedListBox` with a fixed height and `CheckOnClick`, but it sets no `DisplayMember`. The items are probably `SelectableCCUser` wrappers, so the list falls back to each object's `ToString()`, which is likely the type name. The smallest fix is to set `DisplayMember = SelectableCCUser.NamePropName` on the list. That keeps the real objects as items, so the check and remove handlers keep working. Overriding `ToString()` on the wrapper would also work, but it would change the display everywhere the wrapper is printed. Using the existing property-name constant keeps the binding safe if the property is renamed.

For the priorities page, `SACLicense` has no constructor, so `Name` is null until something sets it. A rule created with no connected client to take its name from therefore carries a null name. The grid's Name cell and the save path must cope with that, and probably do so badly. I give `SACLicense` a constructor that sets `Name` to `string.Empty`. Subclasses then inherit a usable default, and a new rule is simply blank until the user types a name. `Clone` and XML deserialisation still overwrite the value, so old configurations are unaffected. I still need to check whether any code treats a null name as meaning "unset".

The first rule should come from the connected client: a `ClientConnectionInfo` with `ClientName` DESK1\admin and type CONFIGURATION should produce a rule named DESK1. I need to confirm that the rule creation already takes the part before the backslash, or make it do so.

I add two tests. The existing live priorities test gains a connection update, edit mode and two clicks on the CreateClientRule button. It then types "Desk" into row 1's Name cell, saves, and asserts that the license names are exactly DESK1 and Desk in that order. This pins down the machine-name derivation, the blank second rule and that grid edits reach the saved config. The second test creates a user bob, assigns him to a local group Operators and shows his fiche in a form. It then asserts that the checked list's item text is "Operators", so a missing `DisplayMember` fails visibly.